Beneath sync messages are sent with bare numeric IDs scattered across many classes. For example, the trapped giant mage death is sent as 30. Nobody can tell what a number means or spot collisions. Every sender should refer to a single, named definition of each sync ID.

When the host kills the trapped giant mage, TrappedGiantMage sends a reliable basic message to the other players. The message is built with PTTRNet.OneByteArray(30, PTTRNet.MessageTypeBeneathSync). Other Beneath senders do the same with their own literals, such as 1, 2, 5, 13, 22, 31 and 32. The receiving side probably switches on those same bytes. Because the values are unnamed, a typo or a reused number would silently trigger the wrong handler on clients. Handlers and senders also cannot be cross-checked by searching.

I'll give each ID a named constant on Beneath and change every sender to use it. Here that means passing the mage-death constant in place of 30. The byte value must stay 30 so the wire format is unchanged. The constants need to be byte-compatible with OneByteArray and TwoByteArray. The receiver's switch should probably use the same names, and that still needs a look. A test should confirm that each named constant keeps its old numeric value and that no two constants share a value.